The lotação lookup class still opens its recordset through the old generic data-access helper, while the rest of the cadastro classes are moving to the BD-prefixed helpers. It should use the same database access routine as those classes so the data layer is consistent and the old helper can eventually be retired.

In o76Lotacao.MontaSet the query string is built from LOTACAO, optionally restricted to enabled rows when LotAtiva = 1. When TotalSet is true it is ordered by lotCodLotacao; otherwise it is filtered by lotCodLotacao. Either way it is opened with fAbre, passing BD, the SQL and the positional parameters CodEmpresa, pSet and, for a single row, CodLotacao. The other cadastro classes (cargos, centro de custo, grupamento, filial, tipo pessoa, local de acesso, pessoa) are being moved to fBDAbre, fBDValor and sBDExecuta with the same argument order.

I only swap the call name. I keep the SQL, the parameter order and the sLeRegistro afterwards unchanged. I don't refactor the query, because this task is about which helper is used, not about behaviour. I still need to confirm that fBDAbre binds the same optional parameters as fAbre, including pSet when lotTipoLotacao may be NULL. A test should check that both branches return the same rows as before.